The item totals (gross, VAT, grand total) and the per-row weight and volume sums are wrong when the items grid is grouped. Some item rows are left out of the sums. Every data row that passes the current filter should be counted, whatever the grouping.

Both loops run `i` from 0 to below `DataRowCount` and turn it into a handle with `GetVisibleRowHandle(i)`. That call takes a visible index, and visible indices include group rows. Once the grid is grouped, a group row gets a group row handle instead of a data row. Reading "Brut" on that handle probably yields null, so `ToString` throws and the row adds nothing. The loop stops after `DataRowCount` visible positions, so the last data rows are never reached. Collapsed groups probably hide data rows from visible indices as well.

Data row handles already run from 0 to `DataRowCount` - 1 and cover only rows that pass the filter. I'll use `i` as the handle directly instead of fixing up the visible-index walk. I'll apply this to both loops here and to the same pattern in the other forms, and update the comment to say data row handles. A test should group the grid, with some groups collapsed and a filter applied. It should check that the gross, VAT and grand totals, and the weight and volume sums, equal the sums over the filtered data rows.